The high-score table has two problems. Its board titles still read "KEEP UP: NORMAL", "KEEP UP: TIME TRIAL" and "FREESTYLE: NORMAL", which no longer match the mode names the game uses. They should read "KEEPY-UPPY: ENDURANCE", "KEEPY-UPPY: TIME TRIAL", "FREESTYLE: ENDURANCE" and "FREESTYLE: TIME TRIAL". Also, when a player signed in to Live is paging through the friends-filtered scores and reaches the last page, paging forward again switches the friends filter off. The filter should stay on in that case. Off Live, paging past the last page should behave as it does today.

Today, paging forward while `friendsFilter` is on does one of two things. If another filtered page exists, it increments `pageIndex` and calls `setUpFilteredPage()`. Otherwise the `else` branch sets `friendsFilter` to false and rebuilds nothing, as its comment says. That branch runs for every player. So someone on Live who deliberately narrowed the board to friends loses that choice just by pressing forward once too often on the last page.

I want the filter to hold on the last page for players signed in to Live. The sign-in check already used elsewhere is `Gamer.SignedInGamers[...].IsSignedInToLive`, and the controlling player is read through `Game1.controllingPlayers.returnControllingPlayer[0]`. I'll turn the bare `else` into an `else if` that runs only when that gamer is not on Live. On Live nothing happens on the last page: `pageIndex` doesn't move, no setup runs, and the filter stays set. Off Live the branch keeps doing what it does now. I'm not touching that path in this change, and I'll reword the comment so it describes both cases.

An alternative would be to wrap to the first filtered page on Live instead of doing nothing. That is a navigation decision nobody has asked for, though, and staying put is the smallest change that meets "the filter stays on". Another option is to test sign-in once when the filter is first turned on. That would miss a player who signs out while the board is open, so I'll check at the moment of paging.

The edge case I'm least sure about is the indexer itself. If no gamer is signed in on the controlling player's index, `SignedInGamers[...]` probably returns null, and reading `IsSignedInToLive` on it would throw. I still need to check whether the friends filter can be on at all without a signed-in gamer. It is likely, since filtering by friends needs a gamer, but I'll confirm that before relying on it.

The titles are a plain text change, but the same nested ternary on `scoreBoardIndex` appears in three places. One is the full-list setup, where `pageIndex` comes from `getFullListSize`. One is the filtered setup, which uses `getFilteredListSize`. The third is the placeholder fill, which forces `pageIndex` to 0. All three have to change together, or the heading will differ depending on which path built the page. Pulling the string into one helper would remove that risk. For now I'll update the three expressions identically and keep the mapping: index 0 is KEEPY-UPPY ENDURANCE, 1 is KEEPY-UPPY TIME TRIAL, 2 is FREESTYLE ENDURANCE, and anything else falls through to FREESTYLE TIME TRIAL. The new strings are longer. `titleVect` is measured from the string and scaled by `fontScale`, with X anchored at 0.2 of the table width. Whether the longest title still fits inside `highScoreTableRect` needs a visual check.

A test should cover each of the four `scoreBoardIndex` values and confirm that every setup path produces the expected title text. For the filter, with a gamer signed in to Live and already on the last filtered page, paging forward should leave `friendsFilter` true and `pageIndex` unchanged. With a gamer off Live, the same input should clear `friendsFilter`, as it does now.